The chart's price lines are drawn only inside the hit-testing routines. There, every line and label is painted into a throwaway offscreen bitmap and used just to check the pixels near a click. So the lines that decide what a click selects never reach the screen or any caller's surface, and they can drift from what users actually see. We want each hit-test routine to also render its lines onto a caller-provided drawing surface, with the geometry unchanged. Rendering must not test any pixels, change any selection, or return a hit.

At present MapResolver builds a local Bitmap the size of _Visitor and gets a Graphics from it. It draws the take-profit and stop-loss lines and labels into that Graphics. After each one it scans an 11x11 window around the click for painted pixels and returns true on the first hit. The drawing code holds the only copy of the layout that defines a hit. Copying it into a separate paint routine would let the two drift apart.

So I'll give MapResolver an optional Graphics parameter, canvas, that defaults to null. Existing callers then compile and behave as before. When canvas is given, no bitmap is allocated (bitmap is null) and graphic is the canvas. Each probe loop's outer condition also checks canvas == null, so with a canvas the loops never run and no GetPixel touches the null bitmap. This is less invasive than wrapping each probe block in an if, because the loop variables i and content are shared across the method. The early authentication return stays as it is.

I still need to check the rest of the method with a canvas present. Anything that disposes the bitmap, or the Graphics near the end of the method, must not dispose or touch the caller's objects. Any state changes outside the probe loops must not fire while drawing. The sibling resolvers need the same parameter, and in GetResolver, DeleteResolver and PublishResolver the selection resets must also be guarded. A test should draw with a canvas and check three things: pixels appear on the canvas, the method returns false, and no selection or stored state changes. It should also confirm that hit-testing without a canvas still returns the same results.